In the upload business logic, the user ID for the error-code upload, the location-bank mapping upload, and the transaction-cleanup command is read by downcasting the user object to BaseUser. The cast is unnecessary and fragile. With the `as` form, a user object that is not a BaseUser gives a null reference error. With the direct cast, it gives an invalid cast error. The user ID should be read straight off the user object, with the same behaviour as today.

Right now the error-code branch and the location-bank-mapping branch both build strEnteredBy from (objUser as BaseUser).UserId. The MySQL command that binds @UserId uses ((BaseUser)objUser).UserId ?? string.Empty. Nearby code already reads objUser.UserInfo directly. The location-bank branch also passes objUser itself into UploadLocationBankMapping. So I expect UserId to be reachable on objUser's declared type, and I still need to confirm that in the type definition. If so, the casts only tie this code to one concrete class. They also fail on other implementations: the `as` form with a null reference exception, and the hard cast with an invalid cast exception.

I'll replace all three reads with objUser.UserId. I won't add a type check or fallback. Once UserId is a member of the declared type, no cast is needed at all. I'll keep the null-coalescing to string.Empty on the parameter binding. The transaction ID format, strEnteredBy plus "_" plus the ddMMyyyyHHmmss timestamp, stays the same. A test should run both upload identifiers with a user object whose concrete type is not BaseUser. It should check that strEnteredBy and the transaction ID prefix equal that user's UserId, and that @UserId is bound to the same value, or to an empty string when UserId is null.